The result file name that GeneralConfig builds for each test run has no test. A mistake in field order, in the output folder, or in the timestamp suffix would break where reports land and how they are named, and nothing would catch it. Add a test that pins the exact name format.

This test class already covers ConfigBase.RemoveUnitCharacter. The name of the saved .xlsx result comes from GeneralConfig.MakeResultFileName. From the expected value, it probably puts the current directory first, then the output folder, then ModelName, strDutType, Certification, Standard, Direction, Temperature, Voltage, AntPort and PowerClass joined by underscores, then a timestamp. The timestamp changes on every run, so comparing against a fixed string would fail. A regex that matches four digits, a dash and four digits before ".xlsx" handles that, and the rest of the path is an exact literal.

I build the prefix from Environment.CurrentDirectory and pass it through Regex.Escape, because the path has backslashes and the DUT type "BS(Licensed)" has parentheses that regex would otherwise treat as syntax. I anchor the pattern with ^ and $ so nothing extra can slip in at either end. That needs System and System.Text.RegularExpressions imports. Every field gets a distinct value, so a swap of any two fields fails the test.